The device credential code in the IO layer no longer builds against the current SNMP and SSH credential types. Their constructor parameters have new names, and the default port values now belong to those types, so the default and user-supplied credentials can't be created as written. This keeps the IO project, and the device credential service it provides, out of the test build. The new BL job tests need to register and resolve that service. I want the credential defaults and the user-supplied overrides to build again, with exactly the same values as today.

This class builds two default credential objects once per instance. The SNMP one is version 2, with the default SNMP port, 1 retry, a 3000 timeout, "public"/"private" communities, an empty user, 0, 1, an empty auth password, 1, an empty privacy password and an empty context. The SSH one is admin/admin with the default SSH port, 1 retry, a wait of 3 and a session timeout of 60. Inside the lock, the setters build non-default versions that keep port, retry, timeout and context fixed and take the rest from the caller. Every call uses named arguments: snmpVersion, retry, readCommunityNumber, privacyAlgorithm, contextName, retryWaitTime, sessionTimeOut and so on. The ports come from PortNumberData. The credential types now expose version, retries, readCommunityString, securityLevel, encryptionAlgorithm, encryptionPassword and contextIdentifier for SNMP, and userIdentifier, sshPort, retryCount, retryInterval and timeout for SSH. The port defaults are probably on those types as SnmpCredentials.DefaultPort and SshCredentials.DefaultSshPort. Named arguments bind by name, so none of these calls compile.

I'll rename the arguments at all four call sites and switch the ports to the constants on the credential types. I won't change any values. I could drop to positional arguments, but the names are the only thing guarding against silently swapping the several int slots. Keeping PortNumberData as an alias would also leave two sources for the same default.

The tricky part is the SNMP slot mapping. The old literal 0 sat under a parameter called encryptionAlgorithm, but by position it is the security level. The caller's encryptionAlgorithm and encryptionPassword went under privacyAlgorithm and privacyPassword, which are now encryptionAlgorithm and encryptionPassword. I need to match by position and meaning, not by the old label. Otherwise the caller's algorithm would land in the security-level slot. The 0 stays fixed for user-supplied SNMP credentials too, as before. Also, HasNonDefaultCredentials is still set when only one of SNMP or SSH is supplied. I'm not touching that here. Other places that construct these credential types probably need the same renames, and I should still look for them.

A test should build the service, as the BL container does, and check the defaults field by field. For SNMP that means version 2, the default port, 1 retry, 3000 timeout, public/private, security level 0, auth algorithm 1 and encryption algorithm 1. For SSH it means admin/admin, the default SSH port, 1 retry, interval 3 and timeout 60. It should then supply SNMP credentials and confirm that the caller's encryption algorithm and password reach the encryption fields, not the security level. It should also confirm that port, retries and timeout stay fixed.